Rolling back the JobTypeToString migration loses data. Its Down step drops the string JobType column and adds an empty int column in its place, so every job monitoring message ends up with type 0, and 'extraction' rows are read as transfers. Down should reverse Up: 'extraction' rows go back to 1 and 'transfer' rows keep the default 0. Downgrading an agent database must keep each message's job type. A test should confirm that the rollback script converts the values before it drops the old text column.

Right now JobTypeToString.Down calls DropColumn on dbo.JobMonitoringMessage.JobType and then AddColumn to recreate JobType as a non-nullable int. The text values are gone before the new column exists, so nothing can be mapped. Every row gets the int default of 0. That is the 'transfer' value, so extraction messages silently become transfers after a downgrade.

The fix runs Up in reverse. I rename the text column to JobTypeString so it survives, add the int JobType column, and run one UPDATE that sets JobType = 1 where JobTypeString = 'extraction'. Then I drop JobTypeString. Only one UPDATE is needed because 'transfer' already matches the new column's default of 0. A CASE with an ELSE branch is not worth it, and any unexpected text also falls to 0, which is probably what the old int meant. I pass false for suppressTransaction so the UPDATE stays inside the migration's transaction. Writing the whole Down as raw SQL would also work, but it would lose the provider-neutral operations EF already generates for the column changes.

The order is what matters, and the real database test cannot check it. UpdateFromNothing only migrates upward. So I add a second test that builds JobTypeToString, calls Down, and reads the non-public Operations property through reflection. It feeds the operations to SqlServerMigrationSqlGenerator for "2008". The test then asserts that the exact UPDATE statement comes after the rename, which it finds by the quoted 'JobTypeString' in sp_rename, and before the DROP COLUMN [JobTypeString]. I use Assert.InRange on the indexes. If the UPDATE is missing, IndexOf returns -1 and the test fails.

The first test needs the migrations Configuration type, which is internal, so I move the Activator-based construction into a static Migrator() helper. The new test also needs using directives for System.Collections.Generic, System.Reflection, the migrations model, SqlServer and DataLayerEF.Migrations. This assumes JobTypeToString itself is accessible from the test assembly, which still needs a look. The migration count of 26 stays as it is, because no migration is added.